Building the per-room rows for the current floor re-scans the entire list of devices once for every room name. It repeats the same floor-and-logical filter each time. On projects with many devices and rooms this gets slow. The filter is also duplicated, so the two copies could drift apart. The rows should stay the same, but be computed without rescanning everything for each room.

Right now the method filters `todos` with `IsLogico` plus a case-insensitive ordinal comparison of `Pavimento` against `pavimentoAtual`. It does this once to collect room names, which are merged with `salas` names, made distinct and sorted in current culture ignoring case. Then, inside the `foreach` over `nomes`, it applies the same two conditions again to all of `todos`, plus a match on `NomeDoAmbiente`. That makes the cost grow with rooms times all devices, and the floor predicate exists in two places.

I'll compute the floor's logical devices once into a materialized list, `logicosDoPavimento`. Both the name collection and each room's `lote` will use it. Calling `ToList` matters here: if it stayed a lazy query, every pass through the loop would still re-run the filter over `todos`. The filter conditions and the name comparison stay exactly as they are. So a device naming an undrawn room still gets a zero-area row, and rooms with no devices still get an empty `lote`. A test should compare the rows before and after on a floor with mixed-case room names. It should include devices from other floors and non-logical devices, and check that these are excluded from every `lote`.